In the view models, the variable that holds a service call's Rx subscription is named `resp`. The same lambdas also take a response parameter called `rsp`, so the two are easy to mix up. The code looks as though the response itself is being disposed. The singleton backing field in `TrucksData` is named `i`, which tells a reader nothing. Rename these so each name says what it holds, and keep behavior exactly the same. This should make the self-disposing subscription pattern easier to read and review.

In the truck add and delete flows, each call runs on `ThreadPool.QueueUserWorkItem`. It declares `IDisposable resp = null` and then assigns it the result of `.CommandWrapper(...).Subscribe(...)`. Both the error callback and the success callback call `resp?.Dispose()` before doing anything else. The success callback takes a parameter named `rsp`, so `resp` and `rsp` sit a few characters apart and mean very different things. One is the subscription handle and the other is the service response. The `TrucksData.Instance` getter lazily fills a static field `i`. It tries `Cache<TrucksData>.LoadFromCache()` first and falls back to `new TrucksData()`.

I'll rename the local to `subscription` everywhere it appears, including the null-conditional dispose calls, and rename the static field to `_instance`. I'm keeping the declare-then-assign form on purpose. The lambdas capture the variable, and it has to exist before `Subscribe` returns. The assignment may even happen after a synchronous callback has already run, which is why the `?.` guard is there. Folding the subscription into a helper or `using` would change disposal timing, and that goes beyond a rename. The same `resp` pattern appears in other view models, such as the sound setting and the assistance centers. I'll rename those too so the convention stays consistent, and I'll search for any remaining `resp` locals.

Nothing about behavior changes. The field is private and the locals are scoped, so no callers outside these files are affected. Existing tests around adding and deleting trucks and loading `TrucksData` from cache should pass unchanged. The main check is that the project compiles and that no lambda still refers to the old name.